Searches that take date-range parameters (createdOnFrom/To, lastUpdatedOnFrom/To) quietly ignore them, because no column has those exact names. Callers expect these bounds to narrow results by creation and last-update time, so they should filter, and the doc comments should stop saying otherwise.

GetObjectXMLSearch passes every argument, including the four date bounds, to the shared Search as one anonymous object. The summary comment says those bounds match no ObjectXML column and so filter nothing. That is probably because Search matches property names to columns by exact name. I plan to make Search recognise a From or To suffix and apply a lower or upper bound to the base column. Adding hand-written queries to each class, or renaming the parameters and breaking callers, would cost more.

With that in place, this comment becomes false and goes. The same lists in other classes need trimming too, but only where the base column exists. verifyDateFrom and hierarchyApprovedDateFrom stay listed for TransactionLog. I still need to decide whether bounds are inclusive, and how a To date with no time part behaves. Tests should check a single bound, both bounds together, and that null bounds give the same results as before.